When a data-access call in the Component layer (best-selling report, workshops, conferences, client logos, countries, store locator, customer orders) hits an error, it tries the same stored procedure again after the connection has been closed. That can throw a second, confusing exception or repeat a write. After a failure these methods should return an empty result, with no further database call.

Each method wraps its work in try/catch/finally. The finally block calls ObjSql.Disconnect(). After the block, a final statement runs the same procedure again, for example ObjSql.ExcuteProce("Mst_Sp_BestSellingReportData", _arrPara). That statement is probably reached only when the try does not return, which means after the catch has logged an exception. So the fallback path re-runs the procedure on a connection that has just been closed. At best it fails again in a less useful place. At worst an insert, update or delete runs twice. In the customer order class the finally block even sets ObjSql and ObjEx to null, so the trailing GetDsetProc1 call must dereference null.

I will make the fallback a plain sentinel: null for the SqlDataReader and DataSet methods, and 0 for the int methods. I will also stop nulling ObjSql and ObjEx in that finally block, since it no longer serves any purpose. I prefer this to a reconnect-and-retry because retrying writes is risky. One caveat is that 0 can also mean "no rows affected", so callers that treat 0 as failure still need a look, as do callers that use a reader or DataSet without checking for null. A test should force the procedure to throw and then assert two things: the method returns null or 0, and no second execution is attempted.